The scene builder that assembles the test "main" scene does more than the components need. It creates buttons and text nothing references, seeds labels with "0" or "x1", disables the screenshot camera, clears the frame image and positions the shop view. That preset state can hide whether the real components initialise themselves, so tests may pass only because the fixture did the work. I want the built scene to contain only the objects the components are wired to, left in their default state, so tests exercise the components' own setup.

Right now the builder goes well past wiring serialized fields. For the screenshot renderer it disables the camera, seeds both labels with "0", and keeps the component in a public static ScreenshotRenderer property. In the game window it adds a "CHALLENGE COMPLETE" text under the message, passes the frame image through Clear, and seeds the multiplier with "x1". It also creates Continue, Cancel, Share, Rate, Restart, Accept, BuyButton, WatchButton, VideoForCoins and Close buttons that no Set call references. Elsewhere it seeds the game-over high score and the daily-gift balance with "0" and places the shop view with At(0, 0, 5).

The trouble is that this is state the real scene or the components should own. If GameOverScreenshotRenderer is meant to turn its camera off, or a window is meant to write its first score text, the fixture does that first. A test can then pass against code that skips the step. The unreferenced buttons only add objects to the hierarchy. They could also change what Find* calls return, or what a loop over child buttons sees, in ways the production scene may not match.

I'll cut each object down to what a serialized field needs. The renderer still gets its camera and two labels, now without text, and without writing enabled. The challenge-complete object stays, because its RectTransform is passed as _challengeCompleteMessage and its anchoredPosition is still set to (1200, 0). It just loses the child text. The frame image is passed straight in without Clear. The multiplier, high-score and balance labels are created without a value. AddCoins stays, because _addCoinsButton refers to it. The shop view keeps its Models setup but is no longer moved. I'm keeping Label("Score", go, "0") for the game window's _scoreText. That one is outside the set of values I want to stop presetting, so I'll leave it alone here.

An alternative would be to keep the placeholders and have tests assert over them. That keeps the masking problem, though, and grows the fixture every time a window gets a new button. Another option is to leave the buttons but drop the preset values. But nothing wires those buttons, so keeping them only adds noise. Trimming both is the simpler fixture.

The ScreenshotRenderer property goes away with the stored assignment. The comment about objects that are sometimes inactive and that Find* skips still applies to ShopView, which stays. Before removing the property I need to confirm no test reads it. If one does, it has to locate the renderer another way. I also need to check whether any test clicks one of the removed buttons by name, or expects the "0" and "x1" placeholders to be visible right after load. Those tests would now depend on the components writing their text. If a component doesn't, the test failing is the signal I want.

Tests should pin down that the screenshot camera's enabled state after load comes from the renderer itself, and that the game-over high score, the daily-gift balance and the combo multiplier show whatever the components write rather than fixture text. The challenge-complete RectTransform should still start at (1200, 0), and the add-coins button should still be wired. A scene-load smoke test should also still reach the main scene without a null reference from any field I've kept.